The release-safety self-test simulates a global hotkey by sending the raw number 0x0312 to the tray window in three places. Readers cannot tell that this literal means the hotkey message, and if it is mistyped in one copy, the test silently checks the wrong thing. The self-test should name the message the same way the rest of the app does, so its intent is obvious.

In SelfTestReleaseSafety, the shortcut checks send 0x0312 to tray.Handle with wParam 1 three times. The first send checks that a registered shortcut reaches the live tray host, so CaptureRequested fires once. The second comes after the LastMode listener button is clicked and checks that listening suspends the shortcut, so the count stays at 1. The third comes after the listening window closes and checks that shortcuts are restored, so the count reaches 2. The value is right, but a bare magic number hides that this is WM_HOTKEY. Keeping it readable this way depends on each literal staying correct in every copy.

I'll replace all three with Native.Win32.WM_HOTKEY, which I expect already exists for the tray's message handling. I still need to confirm it is there, is accessible from this class, and has a type that fits the SendMessage parameter without a cast. Reusing that shared constant is better than adding a local one in the test, because the test then sends exactly the value the handler checks. The wParam of 1, the expected counts and the report line stay as they are. The behaviour does not change, so the existing three assertions already pin it down. No new test is needed.